Converting a marked-up static site into a CMS package produces wrong output in several places. A page with no title picks up the title of a page converted before it. Directory mappings whose target has no trailing slash glue the folder name onto the file name. Merging script or style lists misplaces files that come before any common entry. The site template and the generated repository archive are handled with the site's page encoding, so entry names can come out unreadable. These faults should be fixed, and the converter should be coverable by automated tests.

The parser context is shared by every page of a conversion. Today "TitleKey" in Context.Items is set only when analyseResult.TitleTag is non-null and is never cleared. A page without a title therefore inherits the previous page's title when PageSettingParser and LayoutParser run. In the sample site, news-detail.html has no title tag and follows news.html, which is exactly this case. I will remove the key when there is no title, instead of writing an empty or null value. That way the later parsers see the same "absent" state they see on the first page, and a null check is enough for them.

For directory maps, the code joins map.To and relativeName with plain concatenation and only then calls ZipPathCombine. A To of "Scripts" and a relative name of "site.js" becomes "Scriptssite.js". ZipPathCombine already accepts several parts, drops empty ones and trims separators from each end. Passing the two values as separate arguments fixes this, and it also covers a To that ends with a separator and a relative name that starts with one. I will also remove the comment that describes the fusing.

In the merge routine, matchIndex starts at 0 although nothing has matched yet. The comment shows items are placed relative to the last match plus an offset. So entries of mergeFrom that come before any match probably go one slot too far, after the first existing item instead of at the front. Starting at -1 makes "before any match" a distinct value. I still need to check how matchIndex and space combine at the insert, so that the -1 start leads to index 0 and not to an off-by-one in the other direction. A merge that matches on its first item must behave as it does now.

The archives are the other part. The output zip built from SiteTemplatePath is opened with the page encoding, and the repository zip is created with it too. That encoding describes the HTML files, not zip entry names. I will open the template with ZipFile.Read and build the repository zip with UTF-8, so names round-trip whatever encoding the site uses. I should check that nothing else relies on the old encoding-aware constructor, and that encoding is still used where page text is read.

For tests, I am making DirectoryMap and ZipPathCombine internal so a test project can reach them. This probably needs an InternalsVisibleTo entry, which I still have to confirm. Because DirectoryMap is static and shared, the tests should not run in parallel. The tests should cover these cases. ZipPathCombine joins "a/" and "/b" as "a/b". A mapped file lands under its target folder. A page without a title has no inherited title. The merge places leading unmatched files first. Archives written from a non-UTF-8 site read back with the expected entry names, for both Razor and WebForm output.